Changing the subcommand 4 parameters currently works as read, modify, write back. The read step ignores how many reply bytes came in. If that read fails or is cut short, Temporary_Disable_Noise_Test and Set_Temporary_Jitter_Limits still carry on and write back whatever is in the receive buffer. Get_Subcommand_04_Parameters also returns that stale content as if it were valid. Separately, the routine that packs Parameters into bytes appears not to send what it packs. A failed read should stop the operation with a clear error, and a write should send the caller's parameters.

Each of these routines sends the subcommand 4 read and expects a 68-byte reply: 3 header bytes, 64 payload bytes and a checksum. The payload is then copied from ReceiveBuffer[3..66]. Every call discards the count that SendWithResponse returns. When the device answers short, or not at all, ReceiveBuffer still holds an older reply, and that becomes the "current" configuration. The two temporary setters then modify it and write it back, which can push an unrelated, stale configuration into the device. The packing routine has a second fault. It calls SubCommand_04_Parameters__2__Byte_array(Parameters) but throws away the returned array, so dataBuffer probably still holds earlier content when the transmit buffer is filled.

I plan to compare the returned count with the expected length at each site. That is Rx_length in Temporary_Disable_Noise_Test and 68 in the other two. On a mismatch I throw an exception that names the method. The alternative is to return a status, but that would change the signatures of these routines. Throwing also stops the write-back before anything reaches the device. Any exception that SendWithResponse raises itself still propagates as it does now. For the packing routine, I assign the result to dataBuffer. The way dataBuffer is used after that still needs a look.

Tests should cover three cases. A transport that returns fewer than 68 bytes must cause each routine to throw, and the setters must send no write. A full reply must behave exactly as it does today. For the packing routine, the bytes sent must match the serialized Parameters. Callers that currently assume these routines never throw need checking for handling.